Now that a served global script sends a new player from home straight into the tutorial's intro, tests that expect the headquarters view after start break for a fresh device. They need a start that leaves a player past the tutorial sitting at home.

A fresh device now reaches home, and then the trigger system's global script, listening for the HQ presented event, moves a player without the ftue_complete keycard on to the tutorial intro. Tests that call StartToMenu and then wait for the HEADQUARTERS view are racing that redirect. The fix belongs in the test helpers: a helper that starts once on the given device and grants the keycard through IInventoryService.AddKeycard, the same call the tutorial's script makes. It waits on the returned promise for up to 300 runs, then calls EndProgram and starts again on the same path. Going through the real inventory call, rather than faking the keycard check, keeps the served state authentic. The second start should see the keycard, so the script stops and home stays on top.

Callers that need home switch to this helper. The navigation test passes a fresh temp path. The account test reuses its device, which StartToHome now keeps across starts.